Logging calls across the codebase refer to log levels by many different spellings: WARN, Warn, Warning, warn, Error, LogError, debug and so on. In the sound module, every warning passes LogLevel.WARN. The project needs one consistent set of level names so that call sites agree, are easy to search and review, and do not depend on several aliases meaning the same thing. The sound module's warnings should use the agreed warning level name, LogLevel.WARNING, in step with the rest of the project. The messages and control flow stay as they are.

In this sound module, every diagnostic goes through Logger.Log with LogLevel.WARN. That covers the master and SFX volume getters and setters when _masterMixer is null, where the getters return 0 and the setters return early. It also covers the play-queue loop when a dequeued request's clip name is not in _soundRepository, when the resolved source is null, or when request.Source.IsPlaying is true and IgnoreAlreadyPlaying is false. In those three queue cases the loop returns true. Elsewhere, calls use Warn, Warning, warn, Error, LogError and debug, so the level names in use have drifted.

The project is settling on upper-case canonical names: WARNING, ERROR, DEBUG. I'll replace WARN with WARNING at each of these sites and leave the message text, the early returns and their return values alone. Keeping WARN as an alias might look smaller, but it would keep the inconsistency alive. If the enum drops the old names, any call site I miss will fail to compile. That is useful, because it turns the compiler into a checklist. Since this is a full sweep of the codebase, I still need to search the project for the remaining old spellings, including lower-case ones like warn and debug.

The warning is still the intended severity in every case, so no message moves to ERROR. A related sound file logs its null-mixer case at error level; that stays a separate choice. The SFX-volume messages in this file test _masterMixer rather than a dedicated SFX mixer. That looks worth checking separately, but it is outside this rename. A test could capture Logger output and assert that a missing clip, a null source and an already-playing source each produce one WARNING entry with the same message text as before, and that the volume accessors still return 0 or return early when the mixer is unset.